The guild tests build their own screens and popups. They register blank prefabs by resource path for league panels, promotion and battle-history popups, avatars, buttons and banners, and they inject layout fields such as the league cups or the hall of fame's pages through reflection. That duplicates what the game already holds, and it breaks whenever a path or a private field name changes. The tests should instead open screens and popups the way the program does, from the start program's placeholders, with no per-test registration or hand wiring.

Today the league test registers the promotion popup and the battle-history popup prefabs under their MixedGraphics paths before it triggers them. It also passes a wireLayout callback to ShowScreen that sets `_cupIcons` to a single unranked cup. GuildWorld.ShowScreen itself registers "UUI/Panels/UUI" + screen + "Panel" when Resources has nothing, and Start registers the avatar, QLButton and guild banner prefabs. So each test knows prefab paths and private field names that belong to the game.

Other parts of the work move GuildWorld to the start program's placeholders. ShowScreen loses its wireLayout parameter, and ShowPopup loses its asset name. Once that is in place, the registrations in this league test are redundant, and the layout callback no longer compiles. I am not adding a lighter registration helper to keep the local setup. The point is that the league screen's real placeholder carries its own cup icons and popups, so the test exercises that layout.

In the newcomer test, the unranked assertion still waits for UnrankedHeroPosition to reach 12, but the cups now come from the placeholder's layout. I should check that the placeholder really holds the unranked cup that the removed comment said comes last, or the panel may index past the list. The promotion-popup and history assertions stay as they are: they still wait for PopupManager to report the popup as visible and then find the one active QLPvpBattleHistoryPopup. The ranking and strip tests change along the same lines. If any test still calls Prefabs.Register or uses the old ShowScreen or ShowPopup signatures, it needs the same cleanup.